When I toggle an item's active state and then undo, the item itself is not always restored. Today it is recorded among the changed items only when its IsActive value actually flips. The item should always be recorded so undo toggles it back consistently.

The method first calls AdjustIsActiveOnDescendents. It then sets itemTempModel.IsActive and adds the item to changedItems, but only when its current value differs from newIsActive. Last it calls AdjustIsActiveOnAncestors and returns the list as read-only. The comment above says the descendant pass adds only entries whose value really flipped, because UndoAdjustIsActive toggles each entry back. For descendants that filter is right. For the item the user acted on, though, the undo is expected to cover it as well. When its value already matched, it is left out of the list, so undo leaves it alone.

I plan to drop the condition for the item only. It always gets newIsActive assigned and is always added before the ancestor pass. I keep the descendant behaviour as it is and rewrite the comment so it explains the exception. Undo inverts each entry, so if the value did not change, the undo will flip it away from where it started. That is a real edge case, and the UndoAdjustIsActive callers probably need a check.

A test should set an item whose IsActive already equals newIsActive and assert that it still appears in the returned list. It should also assert that descendants whose value did not change stay out of the list.